The report code still reaches the master file's data through an opaque member named dataFile_0, and other members use similarly meaningless names like smethod_0. These names make the report writers hard to read and maintain. The report code should use clear, descriptive names wherever it touches these APIs.

Both WriteFileSummary and WriteSummary begin by casting runSetItem.MasterFile.dataFile_0 to DataFileTransyt. The same access pattern shows up in the controller stream diagram writers and in the Aimsun and TRANSYT report bodies. Alongside it, those bodies call ReportBodyTransytSignals.smethod_0 and smethod_24. They also override CreateImageWriters and WriteReportSections. The member on the master file is being renamed to DataFile, so every caller has to move with it, including this file. Otherwise the build breaks.

This is a rename only. The cast to DataFileTransyt stays, and so does its failure mode, an InvalidCastException when the master file is some other type. I am not adding a typed accessor here, to keep the scope narrow. Other callers of dataFile_0 may exist, so I still need a project-wide search. The overrides and the signal helpers are renamed in the base and helper classes as well. A full build is the main check. A report generation run should then confirm that the summary sections come out unchanged.